In the linear bias analysis, CalAnalysisResult evaluates the same out-of-band condition twice and keeps two flags that always end up equal. It also computes a bias value it never uses. The pass/fail result and IsOverConfidenceSpan should come from a single check, so the two cannot drift apart and the method is easier to read. Behaviour must stay the same.

CalAnalysisResult samples reference values from refMin toward refMax in 100 steps. At each sample it gets the confidence band limits from GetConfidenceSpanMax and GetConfidenceSpanMin. It then tests whether zero lies outside the band, using 0 > maxValue || 0 < minValue, in two separate if blocks. One block sets inRefSpan, which drives the Fail return. The other sets inSpan, which is assigned to IsOverConfidenceSpan. The conditions are identical, so the flags always agree. biasValue, computed from Gradienet and Increment, is never read.

I'm keeping one flag, inSpan, and one condition. I'm folding the comment so it says that the check fails the study and also sets IsOverConfidenceSpan. I'm deleting biasValue, and the Fail return will test inSpan. Since the conditions were the same, results should not change. The part of the loop I'm not editing still needs a look to confirm nothing else reads inRefSpan. A test should pin that a band excluding zero at some sampled point gives Fail with IsOverConfidenceSpan true. It should also check that a band containing zero everywhere leaves IsOverConfidenceSpan false.